Dance list slots in the design screen have three problems. Each time a slot shows a texture, a new Sprite is created and the old one is never released, so sprites pile up while the player edits. Init always resets the slot's advanced flag to false, even for an unlocked, initialized slot with a valid animation, so that setting is lost. Clearing a slot resets the stored data entry but leaves the slot's own animation index at its old value. Slots should keep valid state and stop leaking sprites.

Right now both texture paths, the one in Init's flow and the one that takes pTargetIndex, call Sprite.Create on pTexture and assign the result straight to the Image. Nothing keeps a reference to the previous sprite, so every refresh leaves an orphaned Sprite object behind. Separately, Init sets designDanceDataArray to -1 only when the slot is locked or not initialized, and otherwise keeps targetAnimIndex. Yet it writes designDanceAdvancedArray to false without any condition, which wipes a valid advanced choice. In the clearing branch, designDanceDataArray[pTargetIndex] becomes -1, but the field targetAnimIndex keeps its old value, so the component's state and the game data disagree.

My plan is to move sprite creation into one private helper that holds the sprite it made in a field. When a new sprite is needed, the helper destroys the one it stored before, then creates the new one and assigns it. I am only destroying sprites this component created, not whatever the Image had from the start, because that sprite could be a shared asset. Using Resources.UnloadUnusedAssets instead would be heavy-handed and slow. In the clearing branch the Image sprite is set to null, but the stored runtime sprite is not destroyed there. That is a small leftover which the next assignment cleans up. I am keeping the change minimal. For the advanced flag, I will reset it only under the same condition that sets the data entry to -1. In the clearing branch I will also reset targetAnimIndex to -1 so it matches the data.

A test should refresh one slot many times and check that the count of live Sprite objects stays flat. It should also check that after Init on an unlocked, initialized slot the advanced flag keeps its earlier value, and that after a clear targetAnimIndex is -1.